The guild member management panel sizes its list by the total guild member count, but fills the rows from a separately built member list. When the two counts differ, rows come out wrong or the panel fails. The panel should display exactly the members in that list.

Right now the panel resets _phalanxBox to GuildManager.instance.MemberData.Count. The loop then runs over _phalanxBox.items and reads _tUpdateContentList[i] for each row. The list being rendered and the count used to size the box come from different sources. If _tUpdateContentList holds fewer entries than MemberData, which is probably the case after filtering or sorting, the indexing runs past the end. If it holds more, some members never get a row. Also, the null check above only logs and does not return, so a null MemberData would still be dereferenced at the Reset call.

I'll pass _tUpdateContentList.Count to the Reset call and to the debug log, so the number of rows matches the data they are filled from. I'm not clamping the loop index instead, because that would hide the mismatch and still give rows with no data. A test should check that a list shorter than MemberData renders without an index error, that the row count equals the list count, and that an empty list produces no rows.